The checkers window always opens one fixed game: two preset player names, an 8×8 board, and play against the computer. Nothing in the window lets anyone enter their names, pick a board size, choose between playing the computer or another person, or start over. Players need to do all of these from the window. A name that is not letters only, or is longer than 20 characters, should be refused with a clear message, and the current game should carry on unchanged. When the same two players start again in the same mode, their score should carry over.

Right now the constructor only sets up the turn and message labels. It then fills a PieceSlot with hardcoded values: index 8, MoveValidator.Placeholder as the first name, an unclear StringResolver.fo(...) value as the second name, and GameRules.AgainstComputer. It passes that slot to StartGame. StartGame creates the CheckersGame, wires up ShowPosition, ShowPlayer, ResolveChainedMove and the status callback, builds the grid and shows the first player. Because every value is fixed and StartGame runs only once, there is no way to change any of them.

I'll add a row of controls along the top: two text boxes for the names, prefilled with the same two defaults; a drop-down list limited to 6, 8 and 10 with 8 selected; a checkbox for playing the computer, checked by default; and a New game button. The constructor then just calls the button's handler, so the first game and every later one go through the same path. That handler replaces StartGame. It checks both names with MoveValidator.IsValidName, which I still need to confirm enforces letters only and a maximum of 20. If either name fails, it writes "A name is letters only, 20 at the most." to the message line and returns without touching the game or the grid.

For keeping the score, one option is to always build a fresh CheckersGame and copy the points across. I'd rather reuse the existing object. If the game exists and both player names and the rules match the form, I call game.StartNewGame with the chosen size. The players, points and subscriptions are already attached to it, so the score survives without any copying. Otherwise I build a new slot from the form and create a new game, subscribing it the same way as before. ShowPlayer for the first player only runs in that branch. On the reuse path I'm relying on StartNewGame to reset the turn and announce the position through the existing subscriptions, and that needs a look. Changing the size alone still counts as the same match. The selected square has to be cleared on both paths, or a click left over from the old board would be treated as the start of a move on the new one.

BuildGrid runs on every new game now, not once, so it must remove the old buttons before adding new ones. I'll check that it does. A board of 10 should leave exactly 100 buttons on the form. Creating a new Font for every button on every rebuild would also leak GDI handles, so one static font shared by all buttons is better. Everything moves down to make room for the top row: the turn line drops to y 40 and the squares start at y 64. The controls reach x 552, so the minimum width becomes 544 and the message line and client size grow to match.

The edge cases are an invalid name with a game already running, which must leave the game and its board exactly as they were, and switching mode or renaming a player, which must start a new game. The computer's first move at the end of the handler stays tied to GameRules.AgainstComputer, so that part still behaves as before.

Tests should cover these. A bad name keeps the same game object, leaves the board snapshot unchanged and shows the message. With the same players, starting again on size 10 keeps the same object, leaves the turn open, and gives 100 squares with 20 pieces each. A two-player game on a 6×6 board shows the named second player to move first and alternates turns correctly.